Target, Alarm and the Shift value from the helper dialog are stored in hundredths, but converting the entered decimal truncates. A value like 30.009 is saved as 3000 instead of 3001, and ordinary entries can drop a hundredth through floating-point error. Entered values should be stored at the nearest hundredth so the profile matches what the user typed.

At present the apply path writes this.mProfile.Target and this.mProfile.Alarm as (int)(value * 100), and button_abhelper_Click writes Shift as (int)(win.B*100). The cast to int drops the fraction, so 30.009 becomes 3000. It can also bite on values that look exact, since a decimal such as 2.3 times 100 can come out a hair below the whole number in floating point and then lose a unit. The comments above the apply code and on button_abhelper_Click describe this truncation, which confirms where it happens. I plan to wrap each multiplication in Math.Round before the int cast and reword both comments to say the value is rounded to the nearest hundredth.

The default Math.Round uses banker's rounding, so an exact .005 goes to the even hundredth. Such midpoints are rarely exact in floating point, so I'm not forcing AwayFromZero. Negative values now round by magnitude instead of toward zero. A test should pin down that 30.009 stores 3001, that Shift from B = 2.5 stays 250, and that a value whose product falls just below a whole number no longer loses a hundredth.